Several test classes each hand-roll the same "sink the player's flagship at sea" loop. The copies have drifted: some skip waiting for the ship to be gone or the short settle wait. The sinking step should be shared so every test sinks the flagship the same, reliable way.

CombatTests has a private SinkFlagship that reads Flagship and hits the ship up to three times for its full HP, stopping early once IsDie is set, since a shield takes the first hit. It then asserts the ship becomes null within 10 and does a "wait 0.1". WorldTests, IslandTests and TutorialAndHooksTests inline the hit loop instead. WorldTests keeps the null check but has no failure message and no settle wait. IslandTests and TutorialAndHooksTests skip the null wait entirely, so they depend on their later RunUntil or "wait 15" to cover the sinking.

I'll move the helper into the GameTest base as a protected method and have it read GameManager.Instance.playerShip directly. That way it doesn't depend on CombatTests' Flagship property or on the Game shorthand. Then I'll delete the private copy here and have the other three classes call the shared one. The callers that gain the null wait and the 0.1 settle should still meet their later popup and island assertions, but I need to check that. The existing J8 and world-gate tests are what should pin this behaviour down.